When an item is removed from the source list, the sorted view looks up its old position by running the key selector on the removed object again. If the item was changed before removal, the recomputed key no longer matches, so the removal misses or fails. Removal should use the key the item was actually stored under.

On ItemDeleted the handler takes source.RecentlyRemovedObject and calls compiledKeySelector on it to get the key, then passes that key to Remove. The selector reads the object's current state. That state may differ from the state when the item was added or last re-sorted, especially when an item's key-relevant property changes without a re-sort. The ItemChanged path only re-sorts for simple member key selectors. In that case Remove looks in the wrong bucket of sortedKeys. The keys dictionary already stores each item with the key it was inserted under, so I read keys[createdFieldValue] instead. That lookup is the authoritative one, and a missing entry would fail loudly instead of silently corrupting the sorted state.

While here, I'm fixing the comment on the initial fill. It wrongly says descending reversal happens "in addition to" the sorted list's own mode. In fact sortedKeys keeps keys ascending either way, so the reversal is the only ordering step. A test should change an item's key property without a re-sort firing, remove the item, and check that the target no longer contains it.